The playlist row and the ordinary aquarium row both build the same thumbnail-and-title layout. They differ only in the control at the end of the row: a share checkbox in one, a check-mark image in the other. Because the layout exists twice, a change to padding, image size, font or the thumbnail fallback has to be made in both places or the rows drift apart. Keep the two rows looking identical, with one definition of the shared layout.

Today AquariumPlaylistCell is a separate ViewCell. It rebuilds what AquariumCell already builds: a 69×48 thumbnail bound to ImageSource through ByteToImageFieldConverter with the "aquarium_no_thumbnail.png" fallback, and a bold 16pt black title bound to Title. Both sit in a horizontal StackLayout with padding 15,5,10,5 and spacing 10. The real differences are small. The playlist cell ends with a 25×25 "play_arrow_check.png" image whose visibility follows IsShared, and it sets a white background. AquariumCell ends with a checkbox bound two-way to IsShared, shown according to Status.

I'm going to give AquariumCell a protected constructor that takes the trailing view. Its public constructor passes in the share checkbox, built in a static helper, so existing users behave as before. AquariumPlaylistCell then derives from it, passes its check mark built in a static method, and sets View.BackgroundColor to white afterwards.

The helpers have to be static because they run inside the constructor-initializer call, before the instance exists. I'm passing a view rather than overriding a virtual factory method, because a virtual call from the base constructor would run before the derived constructor. The converter using directive is no longer needed in the playlist file.

A test should check three things. The playlist row still shows the thumbnail, the title, and a check mark that follows IsShared. The row background stays white. The plain aquarium row still has its two-way share checkbox.